The serialized field declarations in the GUI window classes such as GachaDirectGUI follow no single style. Some put the attribute and the field on one line, and some wrap the block in local warning pragmas. We want one consistent, pragma-free layout across these windows so the field blocks are easier to read and review. The serialized data and the prefab wiring must stay exactly as they are.

GachaDirectGUI currently declares its inspector fields on single lines, each with [SerializeField] and the field together. These are uiMarblePrefab, uiMarbleSlots, the exit and re-purchase buttons, _uiDeatilPopup, aniTenObjName and effectObjName. The whole group sits between #pragma warning disable 649 and restore, which hides the "never assigned" warning for fields Unity fills through serialization. I'll put each attribute on its own line above its private field and drop the local pragma pair, the same way the other window classes are being reshaped.

Unity serializes by field name, so keeping every name, type and default the same keeps existing prefab references intact. The defaults are "AniTen" and "Effect". The doc comment about the creature's children has to stay attached above aniTenObjName.

The real risk is the pragma removal. Without it, CS0649 may appear for these fields. I still need to check whether the warning is suppressed project-wide, or whether we accept the extra warnings. I'll also keep the spelling of _uiDeatilPopup as it is, because renaming it would break the serialized link.

To verify, the project should compile cleanly. The gacha prefab should load with all slots, buttons and the detail popup still assigned.